The payment-pattern lookup and the dish-return authorization code carry explicit int casts on values that are probably already int. The casts add noise, may draw redundant-cast warnings, and make readers wonder whether a type conversion really happens there. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same, including the "payment method not found" fallback.

Right now the method picks the default payment pattern by comparing `(int)pay.PayPlatform` against the int values of `ThirdPaymentType.AliPay`, `WXPay` and `UnionPay`. Later, the dish-return path passes `(int)(reason == null ? 0 : reason.ReasonId)` into `OrderBiz.CreateOperationAuthorizerInfo`. If `PayPlatform` and `ReasonId` are already plain int, both outer casts do nothing. I plan to drop them and keep the `(int)` on the enum side, because the enum still needs converting. I'm not switching to a switch statement or comparing enums directly. The goal is cleanup with no change in behaviour, and the smallest edit does that.

I still need to check the declared types before I rely on this. If `PayPlatform` is an enum, removing its cast breaks the build. If it is a nullable int, things are subtler. A cast would throw on null, while a lifted comparison just returns false, so a null would now fall through to "payment method not found" instead of throwing. The same check applies to `ReasonId` and to the parameter type it feeds. A test should pin down that each of the three platforms returns its default pattern and that any other value gives the not-found result. It should also confirm that a return with no reason records reason id 0, and that a return with a reason records its `ReasonId`.